When a camera fade changes only the overlay's colour and leaves its alpha the same, such as fading clear black to clear red, the fade never settles on the requested colour. Fades should end exactly on their target colour, matching the fullscreen fade's behaviour.

In CameraFade's update, while the current overlay colour differs from the target, the fade snaps to the target only when the alpha gap is smaller than the alpha part of m_DeltaColor times Time.deltaTime. If only r, g or b change, both the alpha gap and the alpha rate are zero. Zero is never less than zero, so the snap never happens. The colour is then probably stepped on each frame past the target instead of being clamped. FullscreenFading uses the same alpha-only rule and has the same fault, so both classes have to change together.

I want the check to cover all four channels. I considered comparing each channel on its own or taking the largest channel. I chose to sum the absolute channel gaps and compare that with the summed absolute rate times deltaTime. It is one comparison, and because every channel moves at a constant linear rate, the sum closes at the same pace as each channel does. A fade that changes only alpha behaves as before. Separately, FullscreenFading's StartFade should record the target on an instant fade so that a running fade stops. A test should fade both cameras to clear red and check that each one lands exactly on red. It should also check that an instant white fade started in the middle of another fade holds.